In the wolf mod's item setup, two hide item variables have misleading names. The brown wolf skin item ("mar_hidewolf_brown") is held in a variable called `whitebrown`, which suggests a white or mixed hide. The grey wolf skin item ("mar_hidewolf_grey") is held in `greymwolf`, which looks like a typo. Anyone reading or extending the item definitions can mix these up, especially next to other wolf colour variants. Give both variables names that match the hide colour they define. In-game behaviour, prefab names and all translations must stay exactly the same.

Each wolf colour variant in this file follows the same pattern. A section header comment comes first. Then a `new ItemManager.Item("mar_wolf", <prefab>, "assets")` is stored in a local variable. After that, the code sets the Name and Description for Portuguese_Brazilian, Chinese, English, French, German, Italian, Russian and Spanish. The brown hide section sits under the header "Item Wolf skin brown" and creates "mar_hidewolf_brown", but stores it in `whitebrown`. The grey section sits under "Item Wolf skin Grey" and creates "mar_hidewolf_grey", but stores it in `greymwolf`.

Neither name causes a runtime fault. The compiler only needs them to be unique and used consistently. The problem is readability. `whitebrown` points to the wrong colour, and it is probably a leftover from copying a white variant's block. `greymwolf` has a stray "m". Someone adding a new colour, or searching for the brown hide's setup, could easily edit the wrong block.

I'll rename them to `brownwolf` and `greywolf`. These match the header comments and the prefab suffixes. I'm renaming the locals rather than touching the prefab strings. The prefab names tie the code to the asset bundle, and they are probably referenced by recipes, drops or saved items, so changing them would break content. The localized strings are already correct, so they stay as they are.

Both variables are method-local, so a rename only affects that scope. Inside each block I have to update every use: the eight Name calls and eight Description calls per item. I also need to check whether `whitebrown` or `greymwolf` appear anywhere after their blocks. For example, the rug sections that follow, or recipe or drop setup further down, might refer to the hide through the variable. If they do, those uses need the new name too, or the build fails. I also need to make sure `brownwolf` and `greywolf` are not already declared in the same scope by another variant or a rug item. A duplicate local would be a compile error.

Because behaviour does not change, there is little for a test to pin down beyond a clean build. The key check is that the project compiles with no unresolved references to the old names. After that, a quick load in game should show the brown and grey hides with the same names and descriptions in each language as before. A search of the file for the old identifiers should find nothing.